Calls to PatientRevise_PRPA_IN201314UV02 on the DMP SOAP client go out without the VIHF authentication header. Other operations probably already carry it, so revising patient data is likely refused by the service. The revise call needs to send the same header.

In this generated SOAP proxy, PatientRevise_PRPA_IN201314UV02 has a SoapDocumentMethodAttribute (literal, bare parameter style), but no SoapHeaderAttribute. SoapHttpClientProtocol only serializes a header into the envelope when the method is marked for it. So even if the client fills the "vihf" member, the revise request leaves without it. The DMP gateway probably expects the VIHF token on every call, which would explain rejected revise requests.

The fix is to add SoapHeaderAttribute("vihf") with Direction InOut to the method, which probably matches what the working operations use. I won't try to build the header by hand in the caller. This needs a public "vihf" field or property on the proxy class, and I still need to confirm it exists with a compatible SoapHeader type. A test should check that the revise request envelope contains the VIHF header, and that a returned header is read back into the member.